The asset screen misbehaves when the application runs on Mono. If I design a new barcode for an asset, the picture shows it but the new barcode is not kept with the record. After adding the first link to an asset that had no links, the new link is not set up properly. The Materials / Sub-Assemblies ribbon button does nothing. Opening the asset picture builds its temporary file path by joining strings with a backslash, which is wrong off Windows. All of this should work as it does on Windows.

In the barcode designer handler, a successful design assigns DesignBarcode.BarImage to picBarcode.Image. PictureBox has no ImageChanged event the binding can listen to. On Mono, EndEdit does not read control values back into the source, so the row keeps its old barcode. I'll call WriteValue on picBarcode's "Image" binding right after the assignment. That is the same fix as the vendor lookup, which writes txtPurchaseVendor's "Tag" binding for the same reason. Marking the row dirty by hand would be the other option, but writing through the binding keeps one path.

For links, bsLinks_CurrentChanged does the new-row handling while AddingRecord is set. On Mono, appending a row to an empty list raises PositionChanged but not CurrentChanged, so the handler never runs. I'll also subscribe it to bsLinks.PositionChanged. On Windows both events can fire for one add, and the handler then runs twice. It is gated on AddingRecord, and with Rt_New false it just clears the flag. I still need to check that the Rt_New branch also clears AddingRecord, so a second call does nothing. Otherwise the lookup could open twice.

The Materials / Sub-Assemblies item has no handler at all. I'll add one beside the existing parts handler: it calls frmAssetParts.LoadandConnect with True as the third argument, shows the form modally and disposes it. The temp picture path will use IO.Path.Combine. Tests should check three things: a designed barcode is saved with the asset, adding the first link to an empty list triggers the new-link handling once, and the sub-assemblies button opens the parts form.